Every dimension form in LST300DTM repeats the same inline expression to rescale a length field when the unit changes. The forms should share one conversion routine, so the rule is defined once and cannot drift between forms. The current behaviour must stay the same.

Right now each form's unit-change handler rescales its fields one at a time, for example txtSpan and txtPipeinsidediameterD1 here. An empty string is passed through untouched. Anything else is parsed with Convert.ToDouble, multiplied by factor, and written back with Convert.ToString using CultureInfo.CurrentCulture. If a field fails to parse, the exception propagates to the empty catch, which leaves that field and every field after it unconverted. The ternary is copied verbatim across many forms, and one of them spells out System.Globalization in full. Maintaining and fixing this rule in one place is what's missing.

I'll add a shared ScaleLength(text, factor) on DTMHelper that wraps the exact ternary. It should keep the empty check, the current-culture formatting, and the throwing behaviour. Swallowing parse errors inside the helper would change behaviour, because later fields would then get converted. Every form, including the ones not in view, needs the same substitution. Tests should cover three cases: empty input comes back unchanged, a valid number is scaled and formatted in the current culture, and invalid text still throws.